Several names in the visiting-doctor repository interfaces are misspelled. Examples are the specilizationId parameter and the DoctorsDecistionResponse and EnrollementInfoRes/EnrollementInfoRequest types. The misspellings make the API awkward to read and search. The names should be spelled correctly across all layers, with behaviour left unchanged.

The repository interface declares SearchVds with a parameter named specilizationId. It also declares UpdateVDStatus returning DoctorsDecistionResponse and FillEnrollmentData using EnrollementInfoRes and EnrollementInfoRequest. The same misspellings run through every layer: the data-source interface, the cloud and factory stores, the Refit API interface, the repository implementation and the use case. Renaming the types means the entity classes themselves must be renamed, and every implementer has to be updated at the same time or the build breaks. Other misspellings nearby, such as JosnToObject, ObjectToJosn, PerdiocEvalsDicToList and AppovedVDs, probably belong in the same cleanup. Their callers will need a look.

Keeping the old names as aliases is not worth it, because these are internal types with no outside consumers that I know of. A plain rename is cleaner. The Refit routes and the SpecialtyId mapping stay as they are. The one thing to check is serialization: renaming the DTO classes should not affect JSON as long as the property names stay the same. A build plus the existing search and decision tests should be enough to show nothing else changed.